In the dungeon fight test class, the shared scene setup for spell and fight tests sits in the middle of the file, between test methods. That setup covers the spell list prefab paths, the fight panel paths, the scene-builder hook and the small Find helper. Someone reading the file meets tests that use this data before they reach its definition. I want the shared setup gathered near the top, next to the other helpers, so the file reads top-down. One test comment should also state the range rule more precisely. Test behaviour must not change.

Right now the helpers at the top of DungeonSceneFightTests are small utilities such as the string joiner and Nearest. The heavier fixture sits further down, after a block of tests. It includes ListPrefabs, the s_lists cache, FightPanels, WithFightData, which wraps PlayerLoop.SceneBuilder so a DUNGEON scene gets the spell list prefab children and the log, dialog and guide-bar panels under the 2D camera, and Find<T>. WithFightData and ListPrefabs come just before SpellWithNoSlotLeftIsRefused. Find<T> comes after that test and before BlowAtAFarMonsterGivesNoInput. A reader scanning the tests has to hunt for where the scene data is defined.

Nothing is broken. C# lets static members appear anywhere in the class, so the order has no effect on compilation. The problem is readability. These members are shared infrastructure, and the file's convention is to put helpers before the Fact methods. I'll move all of them unchanged to sit right after the join helper and before Nearest. I considered moving them into a separate helper class or into DungeonSceneTests, which already provides Path. That would widen the change across files and expose fight-specific data to other tests. Keeping them private to this class and just reordering is the smallest step.

Field initialisation order is the one thing to check. s_lists is a static readonly List, and ListPrefabs and FightPanels are static readonly arrays with literal initialisers. None of them depends on another static field. Static field initialisers run in textual order, so moving them only changes when each array is built during type initialisation, and the contents stay identical. WithFightData reads ListPrefabs and s_lists only when the builder lambda runs, which is long after type initialisation. The lambda's inner capture of the previous SceneBuilder is also untouched, so chaining onto whatever builder was installed before still works.

I'll keep the text byte-for-byte the same, including the comments describing dunUIMain's item_magic_list prefab, dunUILog.Awake, cmnUIDialog's dialog_a and the dunUITopBar guide bar. That way the move is purely mechanical and easy to review. The level-tab loop that builds Toggle_00 through Toggle_06 with their Label_toggle_00_num labels also travels with WithFightData as is.

The one content edit is the comment in BlowAtAFarMonsterGivesNoInput. It says "swords shoot nothing", which suggests the weapon is specifically a sword. The behaviour under test is that a tap on a monster party more than a square away gives no input when the party has no long-range weapon. That is what dunInputAdapter.PhysicParty's range rule and Player.IsFireLongRange govern. I'll reword it to say that with no bow or staff it shoots nothing. The assertions and logging in that test stay as they are.

No new test is needed because behaviour is unchanged. The existing tests that call WithFightData and Find should pass exactly as before, including SpellWithNoSlotLeftIsRefused and the far-monster tap test. Running the whole class afterwards confirms the static initialisers still resolve and the scene builder chain still installs the panels.